When a schema's current database version is listed as a repeated version, the upgrade routine logs that it is upgrading but never re-runs that version's conversion step. Marking a version as repeated should cause its step to execute again, so schemas that need a repeatable migration actually get it applied.

The upgrade block is entered when the current version is below the required version, or when RepeatedSchemaVersions for the schema contains the current version. Inside, the step loop always starts at currentSchemaVersions[schemaId] + 1. So if a schema sits at its required version and that version is marked repeated, the condition is true, the "Upgrading database…" message is logged, and the loop runs zero times. If the repeated version is below the required version, only later steps run and the repeated one is skipped. The comment above the check even describes this no-op behaviour.

I want the loop's starting version to depend on the same repeated check. When the current version is repeated, start at the current version, otherwise at current + 1. This keeps the ordinary upgrade path unchanged. I'll also rewrite the comment so it says the repeated step runs again. What still needs a look is how the progress step counts, TotalSchemaStepCount included, are computed elsewhere. They probably need to count the extra step. A test should pin down two cases: a schema at its required, repeated version runs that converter exactly once, and a non-repeated schema at its required version runs nothing.